Generating a diagnostics package has two faults. A system file named RalriNex.txt collides with the package's own summary of that name, so one of them can be lost. Cancelling a package run also leaves any external tool it started running. Both files should survive, and cancelling should stop the tool.

The copy loop names each destination by its relative path, or by its file name when not recursing. The RalriNex.txt summary is written before the loop runs, so a system file with the same name lands on the same destination and clashes with it. I keep the summary's name, since the tests and readers expect it there. I move only the colliding system file into a System subfolder, matching the name without regard to case. Renaming the summary or skipping the system file would each lose something. The test seeds a system RalriNex.txt and checks both entries. The summary must start with "RalriNex installation and activation information", and System/RalriNex.txt must hold the seeded text.

In the command runner, a timeout is already handled and returns -2. A caller's cancellation, though, throws OperationCanceledException out of the wait, and nothing stops the child. I catch that case, call Kill with entireProcessTree so helper processes also end, and ignore any failure from a process that has already exited. Then I rethrow so the cancel still reaches the caller. A test should probably cancel a long-running command and confirm the process is gone.